The calendar provider choices go by several different names across the code. The view model uses ExchangeOnline and O365Exchange, while the data layer uses upper-case names such as OUTLOOK and EXCHANGE. This makes it hard to tell which provider is meant, for example that "ExchangeOnline" is really the Outlook/Graph source. I want one clear, consistent naming for the providers, used the same way everywhere: the account icon, login, availability and data-source code.

In the view model, the provider icon getter maps `DataProvider.Google` to GOOGLE_CALENDAR, `ExchangeOnline` to OUTLOOKCALENDAR and `O365Exchange` to EXCHANGE_CALENDAR. `OutlookLogin` calls `GenericLogin` with `ExchangeOnline`, and `ExchangeAvailable` asks `DataSourceWrapper.DataSourceAvailable` about `O365Exchange`. Meanwhile the calendar factory, the data-source factory, `DataSourceWrapper` and `OutlookCalendar` use NONE, GOOGLE, OUTLOOK and EXCHANGE. The member names clearly disagree. I'm settling the enum on Null, Google, Outlook and Exchange, matching the casing `Google` already has here, and moving every reference over. I'm not adding aliases, because keeping duplicate names would preserve the confusion.

In this file, `ExchangeOnline` becomes `Outlook`, since it drives the Outlook icon and `OutlookLogin`, which goes to the Graph source. `O365Exchange` becomes `Exchange`. `DataSourceAvailable` returns false for Exchange, so the Exchange button stays hidden as before. One thing still needs a look: if `UserPrefs.CalendarDataSource` is persisted by member name rather than by number, renaming could break saved choices. Tests should check the following:
- Connecting Null, Google or Outlook yields a source and calendar of that provider and stores the choice.
- Connecting Exchange throws `NotImplementedException` and leaves the stored choice unchanged.
- Disconnecting falls back to the Null source.